The path code has leftover clutter. This file imports System.Drawing.Drawing2D, which it never uses, and spells out System.Collections.Generic.List in full each time. Related files carry similar dead imports and an unclear flag name. I want it tidied so it reads cleanly, with no change in behaviour.

This class keeps its tracks in a field, _tracks, and exposes it through the Tracks property. Both are typed with the fully qualified System.Collections.Generic.List<TrackBusComp>. The file's only other import besides the track namespace is System.Drawing.Drawing2D, and nothing in these members uses it. My plan is to swap that import for System.Collections.Generic and shorten the two declarations to List<TrackBusComp>. The type stays the same, so Count, Tracks and the insertion-order, duplicates-allowed behaviour are unaffected. I should still check that nothing else in the file needs Drawing2D before I drop it.

The same cleanup applies to the neighbouring files. I'll remove the unused imports there. In the path builder I'll rename firstTime to portFollowed so the name says what it tracks. I'll also drop a cast that looks redundant in the zoom division, but only after confirming the operand types so the division stays floating-point. No new tests are needed. The existing path-building tests passing after a clean build should be enough.